The interop helpers in Module1 are cluttered with redundant code. Each AttachHandle overload stores a freshly allocated GCHandle into a temporary local before writing it to the slot. The resource lookup paths also cast the result of SizeofResource to uint before storing it through the size pointer. Neither adds anything, and both make these small routines harder to read and review next to the neighbouring struct-copy cleanups. I want these spots reduced to their plain form, with behaviour unchanged. Handles must still be allocated only when the slot is empty, and size must still be written only when a resource was found.

There are six AttachHandle overloads, each taking a different slot pointer type paired with a value type whose names are unclear. Each one checks whether the slot, read as an IntPtr, is IntPtr.Zero. If it is, the overload calls GCHandle.Alloc(value), converts the result to IntPtr, keeps it in a local named handle, and then writes that local through the slot. The local is used exactly once, right after it is assigned, so it carries nothing. Writing the converted handle straight into the slot gives the same single allocation and the same single store. The existing comment about Normal handles keeping the value reachable still describes the code correctly.

The resource paths are similar. When a resource is found, and in the two ResourceModule branches that load a dialog template, the code writes SizeofResource's result through size only when size is non-null. Each of those writes has an explicit (uint) cast. Since size is written as a uint pointer, the cast is probably redundant because the SizeofResource declaration probably already returns uint. I still need to check that signature before dropping the cast. If the declaration returned a signed type, removing the cast would break the build rather than change behaviour, so the compiler will catch a wrong assumption. The comment saying size is written only on success stays accurate, because the null check and the branch placement do not move.

I am keeping the edits this small on purpose. I could fold the six overloads into one generic helper, since they all have the same shape. That would change the method surface, though, and would need a look at every call site, which goes beyond a readability pass. The other cleanups in this batch are of the same kind. In LayoutState and StateSnapshot, fields such as ᜆ, ᜇ, Block and Extension are assigned through a ref local, and redundant this. qualifiers appear. Those become direct field assignments, so the style stays consistent across files.

There is no behavioural edge case here beyond the existing guards. The slot must still be left alone when it is non-zero, and size must still be left untouched when it is null or when no resource is found. A test should pin down three things. A second AttachHandle call on an occupied slot must not allocate a new handle. The handle that is stored must resolve back to the passed value. The reported resource size must match SizeofResource for a known resource.